BlockLayer values go by several names for the same two layers: background/foreground, Primary/Secondary, Tile/Wall and Mid. Readers have to guess which name means which layer. The enum should have one clear pair of names for the two layers, used the same way at every call site.

In the sky light processor, the column scan reads the background layer to see whether light passes through. The per-cell pass reads the foreground layer and checks it together with LightChunkCache's cached behaviour. Elsewhere the same two layers show up as Primary/Secondary in the biome code, Tile/Wall in the pick and use handlers, and Mid in the ledge grab. The pick handler falls back from Tile to Wall when the tile is air, which suggests Tile is the front layer. My inference for the mapping is therefore: foreground, Primary, Tile and Mid become FG, and background, Secondary and Wall become BG.

I am settling on a single short pair, FG and BG, and not keeping the old names as aliases. That way nothing in the codebase can drift back to the older names. Here the change is only a rename. The background read in the column scan and the foreground read in the per-cell pass each keep their layer, so the lighting output should not change.

Every remaining reference to the old member names must be updated, or the build fails. The DelGetBiome delegate and the nested ColorCollector.ColorOperation are also being moved or removed alongside this, so their references still need checking.

A test should confirm that sky lighting results stay the same as before. It should also confirm that block picking still falls back to BG when FG is air.